The drive transfer service hides three problems. When a run ends with connections still open, the "connection not closed" message is formatted and then discarded, so nobody ever sees it. When connecting to the drive fails outside synchronisation mode, the shared connection status stays at "connecting" (2) instead of returning to "disconnected". And option-board parameter transfers always report success, even when their blocks fail, so a transfer can be reported as successful while the option board did not get its parameters. All three failures should be visible: logged, reflected in the connection state, and counted in the overall result.

Right now, after the main execute loop, CheckConnectionClosed() is called, and when it returns false a string.Format call builds the _ConnectionNotClosed message and throws it away. The connect path sets the state to 2, calls serviceTools.Connect(), and only calls ChangeStateTo(1) when that succeeds. On failure the attribute is left at 2, which reads as "connecting" forever. TransferDriveOptionBoardParameters calls TransferListOfParameters but ignores what it returns and ends with a hard-coded return true. Its caller also ignores that return value, even though the option-board step runs inside the group transfer whose result is being accumulated.

For the log message, I'll pass the formatted string to TransfertDebugLogger.Warn and guard it with IsWarnEnabled, so the formatting cost is only paid when it will be emitted. For the connect path, I'll always update the state when not in synchro mode, choosing 1 or 0 from the result. I could add a separate failure branch, but one ternary keeps both outcomes symmetric, and I'll fix the comment to say the state can return to 0. For the option board, I'll track a local result, starting at true, assign it from TransferListOfParameters, and return it. At the call site I'll use result &= rather than assignment, so an earlier configuration failure is not erased by a successful option-board transfer.

Edge cases: if neither option slot is populated, the method still returns true, so a board-less drive does not fail the transfer. Inside the method the result is assigned, not AND-ed. If more than one block list were transferred in that loop, a later success would probably mask an earlier failure, so I need to check how many iterations can actually reach the assignment. In synchro mode the state attribute must stay untouched on both success and failure. The lock release in the finally block is unaffected.

The sibling communication service in the other namespace has the same three patterns, and it should get the same edits using its _OnLineStateId and _OffLineStateId constants, plus an updated doc comment. Tests should cover these cases: a failed Connect sets the state to 0 outside synchro mode and leaves it unchanged in synchro mode; a failed option-board block transfer makes the group transfer return false; no option boards still yields true; and an unclosed connection produces a warning only when warn logging is enabled.